The property setters and the data-value lookup on the valuation detail component use meaningless local names such as flag, flag2 and obj2. This makes it hard to tell which boolean controls parent notification and which controls the property-changed event, especially in the detail-key setter where both exist. The same naming problem appears across sibling components in the namespace. I want these locals renamed to say what they mean, with no change in behavior. The dirty marking, null handling, events and parent notification must stay exactly as they are, so reviewers can trust the code when they read it.

Today the APUSEVLTNKEY setter keeps one boolean, flag. It is set when the incoming value differs from the stored one, alongside SetDirty. After the empty-value handling stores either the null default or the value, that boolean gates InternalOnPropertyChanged. The APUSEVLTNDTLKEY setter has two booleans that are both set in the same branch. flag2 is set right after SetDirty, and flag is set after IsValid and IsLoaded are cleared. flag then gates NotifyParent and flag2 gates the property-changed event. GetDataValue collects its result in obj2 across the upper-cased name switch and falls back to base.GetDataValue.

Nothing is broken. The problem is readability. With two booleans that always hold the same value, a reader has to trace both assignments to work out which one drives which side effect, and that is where future edits would go wrong.

I'll rename by role. The booleans become changed and notifyParent, and obj2 becomes value. Someone might point out that in the detail-key setter the two booleans are always equal and ask to fold them into one. I'm not doing that here. Keeping two names matches the setter pattern in the other components and leaves room for the two conditions to differ later. More importantly, this change stays purely mechanical. The order of operations stays the same. NotifyParent still runs before InternalOnPropertyChanged, SetDirty still comes first, and the comparison against the old value still happens before the assignment.

In GetDataValue, the name value is fine because no parameter or field called value exists in that method. The `value` keyword only carries meaning inside set and init accessors and event add/remove accessors, and there I'm not introducing a local with that name. The APUSEVLTNKEY case keeps its LoadByKey call exactly as it is.

The same renames have to be applied consistently in the sibling components' setters and GetDataValue methods. That includes CheckAllRequired in the parent/child relationship component, where result2 becomes childResult.

For testing, since behavior must be unchanged, the existing tests should still pass. It is worth pinning down a few things:
- Setting the same key value raises no change event and does not mark the field dirty.
- Setting a different detail key clears IsValid and IsLoaded, calls NotifyParent, and then raises the event with the stored value.
- An empty value is stored as the int null default with the null flag set.
- GetDataValue lookups ignore case and send unknown names to the base class.